The library picker breaks in several everyday situations. On a first run, when the settings file's folder does not exist, the settings cannot be saved at exit. On a page with no strings, the remove button still looks usable, and double-clicking the empty grid tries to pick a row that is not there. Cells whose value is not a plain string can break saving or picking. Switching tabs checks the wrong tab index. The form should behave sensibly in all of these cases: save its settings, offer only actions that make sense, and never fail on an empty page.

In `RestoreFromFile`, a missing settings file falls back to defaults and creates the `C:\JALREVAN` and `Common` folders for the default library. Nothing creates the folder that `PathRestore` itself points to. When the settings path sits in a folder that does not exist yet, the later save probably fails. In that fallback branch I will create the parent directory of the full `PathRestore` path. `Directory.CreateDirectory` does nothing when the folder already exists, so no existence check is needed. A startup test should click the close button with a settings path whose folder is missing, then assert that the settings file exists afterwards.

The empty-page problem has two parts. `DGV1_DoubleClick` reads `Rows[indSelectedItem]` on the current page without checking that the row exists, and the comment says it relies on `CellClick` having run first. On a page with no rows there is nothing to index, so the handler should return early when `indSelectedItem` is not less than `RowCount`. Returning before `English_Click`/`Hebrew_Click`, `Code`, `ExitValue` and `SaveParam` means a stray double-click does nothing. The other part is the branch that enables `buttonNewString` and `buttonRemoveFromLibrary`. It enables removal unconditionally. It should enable it only when the current grid has rows. Adding a string stays available either way. A test should open a library whose second page is empty, assert that the remove button is disabled, raise a double-click on that grid, and check that `DialogResult` is still `None`.

Three places cast the first cell's value with `(string)`: writing the library out, the double-click pick, and the cell-click handler that sets `TextCurrent`. A direct cast throws if the cell holds anything other than a string or null, such as a `DBNull` or a boxed value. `Convert.ToString` handles null and those cases without throwing. For null it returns an empty string instead of a null reference, which is harmless for `WriteLine` and probably better for `TextCurrent`. I prefer this over a null check at each site, because it covers both failure modes in one call.

In the tab-change handler, the guard compares `ListDGV.Count` with `IndexTabPage`, which still holds the previously selected tab. The body then switches to `tabControl1.SelectedIndex`. If the new tab has no matching grid, for example one just added, the old index can pass the check while the new one is out of range. The guard should test `SelectedIndex`, the index that is actually used next.

Separately, the program's entry point should dispose the form after `ShowDialog` returns. That belongs to the startup code rather than this file. The test changes cover the settings file being written and the empty-page behaviour. The tab-index fix probably deserves its own case later.